A pooled penguin object that is reused for another penguin still carries state from its last owner. Its chase radius grows by another 10% on each reuse, its stomach and fill level carry over, and its normal scale is taken from whatever size it had when it was put back. A partner that cached the old transform keeps following it after the owner dies and someone else takes it over. The life tests should pin down that a reused object starts fresh and that a partner lets go. They should also pin down that a penguin which finds no free object at load is kept in the save, and that pausing and resuming before the flock has loaded throws nothing.

Today `PenguinBehavior.Init` runs again whenever a pooled object is handed to a new penguin, and several fields survive that call. `RPursue` for Penguin03 is set to `RPursue * 1.1f`, so every reuse multiplies the value left from the last use. `myScale` is read from `mTransform.localScale` on every call, so an object that went back to the pool squashed or shrunk keeps that size as its normal one. `fillPoint` is only overwritten when the penguin is not hungry, and `stomachList` is never cleared, so a hungry newcomer inherits the old meals. In `checkPartnerPenTran`, the partner transform is found once and cached. Nothing checks later whether it is still active or still belongs to the partner, so a penguin keeps chasing an object that now carries a different penguin.

The behaviour fixes are simple. The chase radius is computed from a base constant each time. The scale is cached together with the transform on the first call only. The fill level and stomach are reset before the hunger check. The cached partner is dropped when its object is inactive or its `OwnData.Id` no longer matches `partnerId`. I prefer computing from a base over undoing the multiplier, because undoing depends on knowing the previous type. The partner check is cheap, so running it on each lookup is fine.

The main test has to reach a real reuse. I build a three-penguin flock, then set Pen0 and Pen2 as partners. I age Pen0 and Pen2 by 61 minutes so they grow up, and move the dying one close to its partner. Then I wait until the partner has cached its transform. After that Pen0 is aged far enough to die, and I check that its object has gone inactive. To prove that nothing leaks, I dirty the dead object directly: I push entries into `stomachList`, set `fillPoint` to 8, and squash `localScale`. Then Pen1 is aged into an adult. The test asserts that it takes over the same `Penguin` object and that `RPursue` is 4.4. It also asserts an empty stomach, a `fillPoint` of 0 (the saved meal is 60 minutes old, so the penguin is hungry), and a `myScale` of `Vector3.one`. Last, it asserts that within a bounded number of waits the partner no longer points at the reused transform. These fields are private, so the tests reach them through reflection. Ageing has to move both the saved created time and the cached `timeCreated` field.

A second test covers the pool running out at load. After `PoolManager` appears, I lower the Penguin03 `countMax` to 2 before the flock loads three adults. Only two should appear, but the save must still list all three. This guards against a penguin being lost just because no object was free.

The resume test gains a repeated pause and resume during loading. It sets a last login 60 minutes ago, then pauses and resumes every frame until the flock exists, and asserts that no "Exception" shows up in the output. The pause handler probably touches the flock or the managers before they are ready, and that path still needs a look.

Related changes in other files are worth checking alongside. These are the droppings list that tracks each object only once, the meal layer that is restored on reuse, and the extra skip for `GoToLikePen`. Each comes from the same reuse problem, but these tests cover only the penguin parts.